The deep tests cover parts of the job hunt, such as returning the player home, but nothing walks the Eternal Hunt story from start to end. A break anywhere in the chain could slip through unnoticed: talking to Ishmael, reading the Pequod scene, finding the spirit spout at night from a boat, the coffin, equipping Ahab's harpoon, reporting back, then using the Pequod's chart to start the voyage. I want one end-to-end test, run with the narrative development setting on. It should show that the clues advance in order and that the voyage moves from sighting to the first cast.

The deep test class already drives a live game host. Its existing tests teleport the player, run the host for a few seconds and then assert on world state. `JobHuntTests.VisitIshmael` already gives me Ishmael's shack. What's missing is a test that follows the hunt story across its clue sites and into the voyage. Each step depends on the one before it, so only a single sequential test can catch a broken handoff between clues. Per-step unit checks would not.

I'll add three small helpers so the scenario reads like the story. `Visit` moves the local player to a point and runs two seconds so the area loads. `Scene` finds the one `HuntClueScene` whose hover name contains a given word. `TalkToIshmael` visits the shack, stands the player beside the resident and interacts with him. `Scene` uses `Single` on purpose, and so do the ledger lookups for the "spout" and "coffin" sites. A duplicate or missing scene or site should fail loudly rather than let the test pick the wrong one.

For the spout, I set `EnvMan` debug time to 0.9. The spout is probably meant to appear only at night, so I force night instead of waiting for it. I also spawn a Karve at the spout and stand the player just above its deck, since the clue probably needs the player afloat. Then I give the host extra seconds before asserting `HuntClue.SpiritSpout`. At the coffin, I interact, add `BA_AhabsHarpoon` to the inventory and equip it. Talking to Ishmael again should then yield `HuntClue.Harpoon`. Last, I spawn `BA_Pequod` offset from the spout and use its `PequodChart` with the equipped weapon.

The test should pin down three things. The clue progresses spout then harpoon. Using the chart puts the voyage at `Pursuit.Sighting`. After about ten more seconds it reaches `Pursuit.FirstCast`. That wait assumes the sighting-to-cast transition fits inside ten seconds. I still need to check the voyage timing so the test doesn't become flaky. The heights I use (32, 31.3, and the coffin's own Y plus 1.5) are chosen to land the player on the boat or the ground. If terrain or ship geometry changes, these may need revisiting. The run is passed the `[Eternal Hunt development]` section with `NarrativeTrial = true` so the narrative content is active. No other code needs to change for this.